The search-bar placement code names its corner variable `bottomLeft`, but the variable holds the grid's top-left point. A comment has to explain the mismatch, and the value passed to the results panel is called `gridTop` when it is really the bar's bottom edge. A second method has a font variable called `fromSettings` that reads oddly. These misleading names make the layout logic harder to follow and invite mistakes when someone next edits the positioning. Rename them so each name says what the value is. The bar's placement, the results panel and the log output must behave exactly as they do now.

Today the placement method calls `gridRect.GetWorldCorners(Corners)` and converts `Corners[1]` and `Corners[2]` into canvas space. Corners run bottom-left, top-left, top-right, bottom-right, so index 1 is the top-left. The code stores that point in a variable named `bottomLeft`, and a comment admits the name is wrong. From that point the code computes the width against `topRight`, sets `rootRect.localPosition` a `MarginAboveGrid` above it, and feeds `results.Place`. The code also computes `gridTop = bottomLeft.y + MarginAboveGrid`, and the next comment calls that value the bar's bottom. So one value carries two misleading names, and a reader has to cross-check comments against the corner order to trust the maths.

The fix is a pure rename. `bottomLeft` becomes `topLeft`, and `gridTop` becomes `barBottom`. I could instead switch to `Corners[0]` so the old name became true, but that would move the bar down to the grid's bottom edge and change behaviour, and the point is to keep placement identical. Renaming is the only option that keeps the numbers the same. Once the name is honest, the apologetic part of the corner comment can go. I'll keep the sentence explaining the index order and that the bar sits above the grid. The results-panel comment should refer to the bar's bottom by its new name rather than `gridTop`.

Every use has to change together. That means the width expression, the local position, the `barBottom` computation, the `results.Place` call and the diagnostic log line that prints the x and y. The log text stays the same and only the variables feeding it are renamed, so existing log readers see identical output. Because these are locals, nothing outside the method depends on them.

In the font lookup, `fromSettings` holds the result of `GameFonts.Current()`. That lookup runs first because the feedback text may still carry the pre-language-change font. Calling the variable `gameFont` describes what comes back without claiming where the font is sourced. The null check and the fallback to `ui.sacrificeFeedbackText` stay as they are. This matches the similar naming cleanups going on elsewhere, such as `stationType` and `englishColumn`.

Since nothing should change at runtime, a test should pin the existing outcome. For a grid with known corners, the bar's local position should equal the top-left x and the top-left y plus `MarginAboveGrid`. The width should be the larger of `MinimumWidth` and the grid width, so a 300-wide grid still gives a 360-wide bar. `results.Place` should receive a bottom and top that differ by `RowHeight + Gap + ButtonRowHeight`. A check that the font lookup still prefers `GameFonts.Current()` when it is non-null covers the other method.